The Pig, hen (Ga_Move) and Dog scripts each keep two private fields with single-letter names. One holds the position of the grass clump the animal is heading to eat; the other holds the index of the random waypoint it picked to wander to. Names like these make the movement and eating logic hard to read, and a doc comment even refers to the destination by its bare letter. Give these fields descriptive names, the same in all three animal scripts, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In Pig, the Eat logic works like this. When the `eat` flag is set, or `target_co` has become null, it picks a clump through `Click_Co.Instance.Random_co()` and copies that clump's position into a field named `c`. Eight direction checks then compare `c.x` and `c.y` with the pig's position to choose an animation clip. The pig moves toward `c` at three times `speed` and plays "Pig_Eat" when its position equals `c`. On the wander side, a field `a` takes `Random.Range(0, 36)` and indexes `point` to choose `target`. Ga_Move and Dog have the same two fields under the same letters.

Nothing here is broken in behaviour. The problem is only that `c` and `a` say nothing about what they hold. In a method that compares `c.x` and `c.y` sixteen times, a reader has to scroll back to the assignment to learn that `c` is the clump's position. The doc comment on Pig's eat routine also says "fixes the destination c", which forces the reader to decode a letter. I'll rename `c` to `vitri_co`, which fits the existing `_co` naming used by `target_co` and `Click_Co`. I'll rename `a` to `index_point`, which says plainly that it indexes `point`.

The duplicated eight-way direction checks across Pig and Ga_Move invite a shared helper. That would change control flow, though, and this work is meant to be purely about naming. So I'll keep the structure exactly as it is and touch only identifiers and the comments that mention them. I'll also leave the Random.Range bounds alone: Pig and Dog use `0, 36` while Ga_Move uses `point.Length`. Changing either is a separate concern from this rename.

The fields have no access modifier and no serialization attribute, so they are private. Unity probably doesn't serialize them, which means renaming them shouldn't disturb scene or prefab data. Every use sits within its own class, so each script can be renamed independently. I have to catch all the uses. In Pig that covers the assignment from `target_co.transform.position`, all the direction comparisons, the `MoveTowards` target, and the equality check that triggers "Pig_Eat". The same set applies in Ga_Move. The doc comment in Pig and the inline comment in Ga_Move's Eat case both name the destination and need updating. Dog only needs `c` and `a` renamed in its declarations and the wander block. I'll search the whole project for any remaining bare `c` or `a` references in these classes, since a missed one would fail to compile.

Verification is mostly that the project compiles with no leftover references. Beyond that, a quick play-mode check is enough. A hungry pig or hen should still head to a clump at three times speed, pick the same directional clip, and switch to its eat clip on arrival. Wandering animals should still choose waypoints from `point` as before. Any difference in behaviour would mean a use was mis-renamed.